Dragging a finger or the mouse across the 3D map does nothing. The drag threshold never triggers and no movement delta is ever produced, so the map cannot be panned by single-touch drag. Single-finger drags should pan the map once the pointer moves past the start distance, then follow it smoothly. Multi-touch should still be ignored.

Right now the update method samples `GetInputPosition()` into a local `startTouch` and compares it with a second call to `GetInputPosition()` in the same frame. Both calls return the same point, so the magnitude is always near zero. The `startDragDistance` check therefore always returns early, `isDragStart` is never set, and `OnDeltaMouseMove` is never called. Even if it were called, the delta would be zero.

The fix is to remember the start position across frames. I'll make `startTouch` a field and add a `hasStartTouch` flag. I read the position once per frame into `currentTouch`. I only capture the anchor when none is held, and only mark it as held when `GetTouchCount()` is above zero, so a pointer with no touch doesn't leave a stale anchor. I reset the flag when touches drop to zero and when more than one touch appears. That way a pinch that turns back into a single finger re-anchors instead of jumping. Once the drag starts, I send the delta and move `startTouch` to `currentTouch`, so later frames emit incremental deltas rather than totals from the origin. A test should check that no delta is sent below the threshold, that the first delta is measured from the press point, and that later deltas are per-frame.